The string-field branches of the message writeTo and getSerializedSize methods copy the output stream or the running size into throwaway locals before using them. This makes simple code harder to read and review. I want these branches written directly, with serialized bytes and computed sizes unchanged.

Right now, when name_ is non-empty, writeTo copies output into a local codedOutputStream and passes that to GeneratedMessageV3.writeString. getSerializedSize does the same with the accumulator: it copies num into num2, then sets num to num2 plus computeStringSize. Neither copy does anything. The stream reference is the same object, and num is not touched between the copy and the addition. The copies just add noise to code whose size and write paths must stay in step. The same pattern appears in other message classes with string fields, so I'm applying the same cleanup there too.

The fix is to pass output straight through and use num += in place of the copy. I'm keeping the fieldNumber local, the Thread.MemoryBarrier() calls, the isStringEmpty guards and the explanatory comments, because removing the barriers or reordering could affect behavior. A test should check that a message with a non-empty name, and one with an empty name, produce the same bytes as before. It should also check that getSerializedSize equals the number of bytes writeTo actually emits.